In the Player script, the loops that collect the first-person and third-person weapon models, and the loop in the equip code that hides them, all name their loop variable `weaponSlot`. That is also the name of the field that holds the third-person hand weapon slot. Lines like "foreach weaponSlot in weaponSlot.transform" are confusing to read, and it is easy to break them with a later edit. I want each loop variable to say what it is, a first-person or third-person weapon model. Nothing the player sees should change: the same weapons register under the same ids and get hidden the same way.

In setup, the code assigns the `weaponSlot` field to the `Weapon` GameObject under the right hand, and `cameraWeaponSlot` to the first-person weapon holder under the camera. It then runs five loops. One hides each first-person child and adds it to `firstPersonWeaponList`. One parses each name into `firstPersonWeaponDictionary`. Two fill `thirdPersonWeaponList`, first from the hand slot's children and then from `PlayerEntity.listOfManualInitWeaponslot`. The last parses those into `thirdPersonWeaponDictionary`. Every one of these loops calls its iteration variable `weaponSlot`, sometimes typed Transform and sometimes GameObject. The equip code does the same: after clearing `PlayerEntity.projectileOrigin`, it hides every child of both slots using a `weaponSlot` loop variable.

The trouble is the shadowing. In `foreach (Transform weaponSlot in weaponSlot.transform)`, the same name means the field in the collection expression and the loop variable in the body. I think it binds as intended: the expression reads the field, and the body acts on each child. But a reader has to stop and work that out. Anyone who later edits a loop body and writes `weaponSlot` meaning the hand slot will silently get a child instead. I also don't want this code to rely on how the compiler resolves a name that means two things in one statement.

The fix is to rename the locals and leave the field alone. I'll use `firstPersonWeapon` for loops over `cameraWeaponSlot` and `firstPersonWeaponList`, and `thirdPersonWeapon` for loops over the hand slot, the manual-init list and `thirdPersonWeaponList`. Renaming the field instead would touch every other place it is used, and that is more churn than this needs. I'll keep the loop order, the comments and the `int.Parse` keying exactly as they are. A child with a non-numeric name should still throw FormatException, and a duplicate name should still throw ArgumentException. Nothing else in the file needs changing for this, though other uses of the `weaponSlot` field elsewhere in the script probably deserve a quick look for the same pattern.

Because this is meant to be a pure rename, a test should confirm that behaviour is unchanged. After setup, both dictionaries should hold the same ids as before. The third-person dictionary should include the entries from `listOfManualInitWeaponslot`. Every first-person model should start inactive. Then, calling the equip path with any item, including -1, should leave all children of both slots inactive before anything is re-enabled, and should leave `projectileOrigin` null when no weapon is equipped.